The store screen draws "no ads", "unlock all planes", "unlock all levels and planes" and "more games" buttons, but tapping them does nothing. Tapping a product should start one purchase for its SKU per tap, and a successful purchase should remove that product's lock overlay. Once a product is unlocked, tapping it again should not start another purchase. "More games" should open the publisher's page in the store app, once per tap. Without this, players cannot buy anything or find our other games.

In Store's MovementControl, each button already has a guard: the screen rect contains the touch, the relevant flag (onTimeclick or mgamesclicked) is clear, and for products the lock texture is still active. But every one of those blocks is empty, and nothing ever sets or clears the flags. Because MovementControl runs on every frame the mouse button is held, filling the blocks in naively would fire a purchase on every frame of a press. So each block sets its flag first and then acts. Products call Billing.Purchase with their SKU and hide lockTex1, lockTex2 or lockTex3 when it reports success. More games calls Application.OpenURL with the publisher search URL. In the frame-level handler, I clear both flags whenever the button is not held, so the next tap works, including a retry after a failed purchase. I'm sharing one onTimeclick across the three products rather than keeping per-button flags, because one press only lands on one button. I still need to check that the skus array exists and holds the right identifiers.

The lock check in the guard is what stops a second purchase after a successful one. The re-arm on release is what allows another attempt after a failure.

The tests need to observe these calls, so I redirect Console output in the constructor and count substrings. A TapOn helper taps just inside a named object's rect. The test harness's Billing stub is reset to report failure before each test. For each product, two failed taps should log exactly two unpaid attempts, since the flag stops the second frame of each press from firing again, and the lock should remain. A successful tap should remove the lock, and a further tap should add nothing, for three attempts in total. More games should log exactly one OpenURL.